Once the shotgun runs dry, its reload never finishes. The dynamite also stays unusable after one throw. Both long reload timers should count down in real game time while the game is not paused. When the time runs out, the dynamite should be ready again and the shotgun ammo display should see its reload finish.

In weaponChange, OdejmujCzasDuzychCooldownow is an empty method and nothing calls it. The shotgun ammo script starts shotgun_cooldownDuzy_timer and sets shotgun_laduje when ammo hits zero. Per its comment, it expects this class to drain the timer. It then refills ammo itself once the timer is at or below zero. The dynamite throw now clears dynamit_gotowy, sets dynamit_laduje and starts dynamit_cooldownDuzy_timer. Nothing ever sets the flag back, so the weapon stays locked.

I'll fill in the method and call it from Update, right after WyswietlLadowanie and after the timeScale==0 early return, so paused time doesn't count. It subtracts Time.deltaTime from each timer while its laduje flag is set. For dynamite, the same method clears dynamit_laduje and sets dynamit_gotowy once the timer is at or below zero. For the shotgun, I leave finishing the reload to the ammo script, because the refill and GUI update happen there. Doing it here would duplicate that. A test should check that after shotgun_cooldownDuzy of unpaused play, the ammo is refilled, and that the dynamite becomes ready again after dynamit_cooldownDuzy.